The printed report still pulls its values from the old data fields "material", "quantity" and "length". The data it is fed now exposes product-based fields instead, so grouping breaks and the labels print blank or wrong text. I want the report to group rows by product and to show, for each group, the product group name and a count caption in the header. Each detail row should show the product, its count and its order number. Until this is fixed the printout does not reflect the current data and cannot be used.

Right now the report's designer code wires everything to lowercase field names. GroupHeader0 groups ascending on "material". xrLabelMaterialCaption shows "material" in the header, and xrLabelQuantityCaption is bound to "quantity", which is the same field as the detail label xrLabelQuantity. xrLabelMaterial formats "material" with "{0}", and xrLabelLength shows "length". The header has GroupUnion set to WholePage and KeepTogether set to true, so each material group is meant to stay together on a page.

The problem is that the object now handed to the report no longer carries those members. DevExpress bindings are resolved by string at print time. A member name that does not match usually fails quietly: the label prints empty and the grouping has nothing to group on. No compile error will show this. The fix is to point each binding, and the group field, at the names the new data source exposes. I should copy those names exactly as the data class spells them, "OderNumber" included. That spelling looks odd, and I need to check it against the property before relying on it, because a mismatch there would fail silently too.

The smallest fix is to rebind in place and keep the existing controls and layout: the LocationFloat values, Dpi and border priorities. I could rename the controls as well, so that xrLabelLength would read xrLabelOrderNumber and so on. That would touch the field declarations and every reference across the designer file for no change in output, so I leave the control names alone for now. I also don't want to map the old names inside the data object. That would keep an outdated vocabulary alive just for the report. The header caption also stops sharing a field with the detail count and gets its own caption field, which is what the header label is for.

There is one subtlety. The group field becomes "Product", but the header caption shows "ProductGroup". If several products share a product group, each product still gets its own header and is kept together on one page where it fits, and the header repeats the group name. If the intent is one page per product group, the group field should be "ProductGroup" instead. I need to confirm which behaviour is wanted before settling this. The header label also takes its value from the first row of each group, so ProductGroup and CountCaption should be the same on every row of a product.

Other pieces probably need changes alongside this. The data class has to expose Product, ProductGroup, Count, CountCaption and OderNumber. Whatever code builds the list and assigns the DataSource has to pass the new type. Any calculated fields or scripts that still refer to the old names need the same update. A test should render the report with a small sample of two products, each with a few rows. It should check that every header and detail label prints non-empty text matching the input, that groups are sorted ascending by product and each is kept together on one page, and that no binding falls back to blank.